The skin-equip scroller code has redundant noise: an int cast wrapped around a call that already returns int, and a local that only copies the loop index before it is compared. This is part of a wider tidy-up of redundant casts. The code should read cleanly with behaviour unchanged.

In the page-centring method, `Mathf.RoundToInt(x)` already returns an int, so the `(int)` cast in front of it does nothing. Negating the result still gives the page id, and the clamping and the empty-`skinList` handling stay as they are. In the item-layout code, `itemID` is assigned `i` and read only in the `== 0` test that puts the first item at `scrollField.width / 2`. Comparing `i` directly removes a name that suggests a separate id where there isn't one. I should check that `itemID` is not read further down in that method before I drop it.

Behaviour must not change. The rounding, the sign and the centre of the first item all stay the same. A test should pin that a given scroll offset still maps to the same clamped page id, and that the first item is still placed at half the field width. The same clean-up of a redundant cast applies in the tower-dragging rotation, where `Mathf.PI` is already a float.